Two agenda tests, PatientAppointmentTabsSortTheirDays and AppointmentDetailsOfferEditAndCancel, are skipped because the patient's pages used to fail on another module's missing IMedicationAgreementRepository registration. If that page is reachable now, these tests should run again, so patient-page regressions in the agenda get caught.

Right now AgendaTests holds a PatientPage constant whose text says the patient's pages stop on an error from another module, because no IMedicationAgreementRepository is registered. Both patient-page tests pass that constant to Fact's Skip argument, so neither one executes. They call _app.SelectPatient("1000001") and then check how the appointment tabs group their days, and that appointment details offer edit and cancel. If that registration exists now, there's no reason left to skip them. I still need to confirm it by opening a patient page in the fixture.

I could rewrite the skip text, or swap it for some conditional skip, but it's cleaner to delete both the skip arguments and the PatientPage constant, since nothing else in the file appears to use it. The tests then pin down the real behaviour: the waiting-list group key is 30 November 2026 at 08:45, and the details view exposes edit and cancel. Nothing else should need to change.